The node-area code raises events with bare integer ids: 435 after magic-point goods are bought, 436 after a circle is activated. Nobody can tell what a number means or find the listeners for it, and a wrong number only shows up as a listener that never fires. These dispatches should name their events the way the rest of the project is starting to.

Right now, after a goods purchase succeeds, AreaNodeData shows the award and dispatches a CoreEvent<MagicGoods> with id 435. After a circle activates it builds a MagicArray, with left_time read from map_zone_circle, and dispatches a CoreEvent<MagicArray> with id 436. The alliance screens and data managers are moving from literals to named ECoreEventType members, so I'll use EID_Up_Magic_Point_Goods and EID_User_Node_Circle here. I'm not adding new constants in this class or a local enum, because the point is one shared catalogue that both dispatchers and listeners can search.

The one real risk is the value each name carries. If ECoreEventType.EID_Up_Magic_Point_Goods is not 435, or EID_User_Node_Circle is not 436, listeners that still use the literals stop receiving these events without any error. So I need to check the enum values, and probably convert the matching AddEventListener and RemoveEventListener calls in the same pass. A test should dispatch each event and confirm the existing handler still receives it with the same payload type.